Editing a saved pay bill does not update its detail lines correctly. When an edit leaves fewer lines, the extra-line cleanup could also hit other bills' details. Edits should change only the edited bill's own lines, and every other bill must stay intact.

Right now, for each detail index up to `count` I build an update that matches rows on `itm`. Items past `count` get an insert that writes `pay_itm`. So the update's filter names a different column from the one the insert fills, which is probably why edited lines never match. The shrink branch builds `delete from pay_detail where itm>{count - detailCount}`. That has the same wrong column and no `pay_no` filter at all, so it could remove lines from every bill. Its threshold, a difference of two counts, also looks wrong.

I'll match on `pay_itm` in the update. The delete gets scoped to `pay_no='{no}'` and drops only lines with `pay_itm` greater than `detailCount`, which is probably the new line count. Whether `delSql` is actually added to `sqls` and run, and why both branches set `flag = false`, still needs a look. A test should edit one bill down to fewer lines while a second bill exists. It should then check that the changed values are saved, the trailing lines are gone, and the other bill's details are untouched.